When the image capture form fails, either when opening an image for review or when the camera can't be opened, the caller is never signalled. It waits indefinitely and the form may stay visible. Every failure should still end the request cleanly: hide the form, report any image already captured, and let the caller continue.

Today the catch block around opening an image for review only logs the error through Log.Instance. The form may stay as it is, no result is stored, and _finishedEvent is never set. The camera failure path does the same. It logs the exception and shows TerraFlexStrings.CouldNotOpenCamera, but it doesn't hide the form or set the finished event. In both cases the calling process blocks on a signal that never arrives. I want every exit, including errors, to end by hiding the form and setting _finishedEvent.

In the review failure, a photo may already have been taken during this request. I'll store "Captured=" plus _lastCapturedImageFileName only when that name is non-empty, so nothing is lost, and otherwise write no result at all. The camera path gets no result, because there is nothing to report. One thing I still need to check is whether _lastCapturedImageFileName is cleared at the start of each request, so a stale name from an earlier request isn't reported.

A test should feed a broken image file into review mode. It should assert that the finished signal arrives within its timeout and that the result is empty.